The bitmap exported from the FFT chart becomes invalid or throws once its backing memory stream is disposed, so callers get a broken image. The live tab can also try to redraw before the graphs exist. Both should work reliably without crashing.

The export method saves the chart into a MemoryStream and builds img straight from that stream. The stream sits in a using block. GDI+ requires the stream of a stream-constructed Bitmap to stay open for the bitmap's whole lifetime, so once the block ends, img is probably tied to a disposed stream and will fail when drawn or saved later. I could keep the stream alive, but then someone has to own and dispose it. Instead I load a temporary bitmap from the stream inside a nested using and copy it into a fresh Bitmap that has no tie to the stream. The setting of result and the return stay as they are.

GUI_UpdateTabLive currently redraws whenever _averager is non-null and holds spectra. That can probably happen before the chart series exist, so I also require _graphs_created. A test should use the returned image after the method returns and call the update before the graphs are built.